The shop's menu items sit on the GUI layer, so they are drawn and hit-tested with the GUI camera instead of the menu camera that actually frames them. Items appear in the wrong place and cannot be clicked where they are shown. The menu should render through its own camera and respond to clicks where it appears.

Today viewCamera picks the camera by layer: the GUI camera for guiLayer (5) and MainCameraControls' camera for everything else. Nothing covers the shop menu. Its items live far below the town at y -100, in front of MenuCamera, but they carry the GUI layer. Screen-to-world mapping therefore goes through the wrong camera. The text renderer in Program.Look has the same two-way choice duplicated inline. I want a third layer for the menu, and one static ViewCamera(int layer) that both viewCamera and Look call, so the mapping lives in one place. For the non-GUI case I'll return Camera.main, which is what Look already used.

Layer alone can't order hits in Interaction any more, since the GUI-first rule ignores the menu. The plan is to sort by the view camera's depth, highest first, and give the GUI camera depth 1 and the menu camera depth 2. The scene setup also has to move the menu item prefab onto menuLayer. A test should open the shop with a real click, click the centre of the screen to pick an item in each tab, and check that something is placed for each category.